The frame control's save and photo-setup code uses confusing local names. In Save, the flags are called Photo, Shape and Frame, the same as the things they describe, and they are capitalised like properties. The photo-initialisation parameter has a garbled, repeated name. Readers misread what these hold. The names should say plainly what each value means, and behaviour should not change. This is part of a wider naming cleanup.

Save currently keeps three booleans named Photo, Shape and Frame. Frame takes CanvasItem.IsChanged and decides whether CanvasItem.Save() runs. Photo takes the result of CurrentPhotoControl.Save(CanvasItem.Id), which is always attempted. Shape is set from CurrentShapeControl.Save(CanvasItem.MediaItemId) only when UIHelper.CurrentCustomer.IsAdmin is true. The method returns the OR of the three. The names look like types or properties, and nothing marks them as "was this part saved" results. I'll rename them to frameSaved, photoSaved and shapeSaved. They stay local and camel-cased, and the return expression reads naturally. Strictly, frameSaved is set from IsChanged before the save call, so it records whether a save was needed. That matches how the method uses it, and I'm not changing the logic. The parameter ParentCanvasItemCanvasItem on InitializePhotoCanvasItem becomes parentCanvasItem.

The renames are purely local. The one thing to check is that the body of InitializePhotoCanvasItem refers to the parameter only by the new name, so it still compiles. The other files in this cleanup get the same kind of local renames and also don't change behaviour. No new test is needed. Existing behaviour worth keeping pinned is that Save returns true when only the photo or only the shape saved, and that the shape save is skipped for non-admins.